The device tiles in the main window's device list are wired to a selection command and a selection flag. Clicking a tile should connect to that device. The tile's border should show which device is currently connected, not which one is merely selected. As it is, the tile does not reflect or drive the actual connection.

The tile is built in code. Its Button passes the item as CommandParameter. It binds Command to "DataContext.SelectDeviceCommand" on the nearest ItemsControl ancestor. Its BorderThickness and BorderBrush follow the item's "IsSelected" through BoolToThicknessConverter and BoolToBrushConverter. The list's view model probably now exposes connection as "ConnectToDeviceCommand", and the device wrapper probably carries "IsCurrentDevice". If so, the old paths bind to nothing, and clicking a tile does nothing. I'll keep the RelativeSource ancestor lookup and the converters exactly as they are and only retarget the three paths. A separate selection concept would only duplicate what the view model already tracks as CurrentDevice.

I still need to confirm that both names exist with those spellings on the view model and on HidDeviceWrapper. IsCurrentDevice should raise change notifications, or the border won't update when the connection moves. If a converter key is missing, FindResource yields null and the raw bool is bound, so the resource registration must stay in place. A test should pin down that clicking a tile invokes ConnectToDeviceCommand with that wrapper, and that only the current device's tile gets the highlighted border.